The geometry and design code is full of casts that do nothing. Examples are `as PointXYZ` on the result of `transform`, and casts to producer or workspace interfaces on values that already have those types. They clutter the code and hide the real types. Clean them out without changing behaviour.

In `DesignPoint`, both `applyScale` and the branch that builds a new `DesignPrimaryPoint` pass the result of `transform(...)` through `as PointXYZ`. Calling `transform` on a `PointXYZ` probably already returns a `PointXYZ`. In that case the `as` only adds noise. It could also turn a future type mismatch into a silent null instead of a compile error. So I drop the `as` in both places. I make the same fix in `DesignPlane` for `PlaneXYZ`. I also remove the matching redundant interface casts in the ops and server code. Those include casts to `IPointProducerXYZ`, `IAxisProducerXYZ`, `IDesignOperation`, `DesignWorkspace` and `Design`, plus the `(Enumeration)` detour on iterators.

I don't add explicit casts or adapter helpers. The point is to let the static types speak. Before each removal I still need to check that the transform overload resolution for `PointXYZ` and `PlaneXYZ` returns the concrete type, so that it compiles. I also need to check that nothing relied on the null that `as` would give on a mismatch. Tests should show that scaling and copying a design point or plane give the same coordinates as before.